Opening a test on an instrument gives only an empty shell today. It has no measurement behind it: it never sweeps the instrument, never plots anything, and cannot open the channel, trace, hold, marker, limit or experimental settings dialogs. Closing it leaves the instrument connected. A test should start and stop sweeping on demand. It should honour the high-resolution and trace-smoothing settings, open on the band of the IPA template the user chose, and report a failed sweep instead of hanging. Closing it should stop sweeping and disconnect the instrument. Without this, adding a test does nothing useful.

Right now `ModeViewModel` holds little more than a `Title` with a protected setter and a `Dispose` that does nothing. Nothing ties it to an instrument. The add-test flow can pick an `InstrumentConnection` and an `InstrumentType`, but there is nowhere to pass them. I'll give the view model a constructor that takes both. It builds the title from the localized measurement name (`Strings.T("Measurement_" + testType)`) plus the instrument name, and it owns one `ChannelViewModel`. The channel already manages traces, markers, limits and the plot without needing an instrument, so the test only has to feed it sweeps.

The initial range should come from the user's template. If `UserState` has an `InstrumentModel`, I look up that model in `IPACatalogue` and find the band whose name matches `BandName`. If I find one, I copy its start and stop into the `ChannelModel` before the channel view model is built. Every step can miss: no configuration manager, no model, an unknown model, an unknown band. Each of those returns null, and the channel model's defaults stay. I want this to degrade quietly, not throw while a page is opening.

A single sweep reads start, stop and points from the channel. With high resolution on, it asks for `Points * 2 - 1`, which probably keeps the original points on the grid while halving the spacing. It awaits `Instrument.Sweep` and, if smoothing is on, applies a three-point moving average. At the edges only two values exist, so the first and last points average over those two. Then it calls `channel.AddSweep` with the same start and stop it swept, not values re-read afterwards, in case the user changed the range mid-sweep. I keep `Sweep` public so a test can drive one sweep deterministically without the loop.

Continuous running goes through an `IsRunning` property that a `RunCommand` toggles. The setter refuses to turn on once the object is disposed. It starts a new loop only when none exists or the last one has finished, because a quick stop-then-start would otherwise put two loops on one instrument. The loop checks `IsRunning` before each sweep. An exception stops running and goes to the notification manager, unless we are disposing: a sweep cut short by disconnecting the instrument is expected and shouldn't pop up an error. `Dispose` sets the disposed flag, clears `IsRunning` and disconnects the instrument, so closing the test frees the device for others.

The configuration dialogs are page concerns. I don't want the view model creating UI, so each command only raises an event (`ChannelsConfigurationRequest` and the rest) and the page decides what to show. That keeps the view model testable in plain xUnit. `RefreshAxes` forwards to the channel so the page can refresh after a dialog changes display settings. Other pieces change with this: the add-test view model needs to construct and navigate to these tests, the page needs to subscribe to the request events and dispose on close, and anything that relied on the protected `Title` setter will probably need a look.

Tests should use the simulated instruments behind a stream factory. With `InstrumentModel` set to "PM1012" and `BandName` to "PCS 1900", a new test should carry the title and the channel range of that band. Calling `Sweep` should fill the channel's traces with the simulator's levels, and with smoothing on those levels should come out averaged. Disposing should leave the instrument disconnected and out of the connected list. A test for a sweep failure is also worth having: it should stop running and notify.